The LTA report table hard-codes 14 rows and tests `m == 14` to find the repeated "Two Hands" row. The step count is therefore written down in two places. The report should follow the core LTA step count, so that a change there cannot leave the table out of step.

Right now the report loop runs `m` from 1 to the literal 14. The label switches to "Two Hands (repeat)" when `m == 14`. Each row reads the first assessment's step `m` from `first.Steps`, and it reads the latest session's best through `LtaMath.MovementOf(m)`. The number 14 repeats something `Dorlerio.Core.LtaMath` already knows. If the assessment gained or lost a step, the report would quietly show the wrong rows and put the repeat label on the wrong line.

I'll use `LtaMath.Steps` for both the loop bound and the repeat-row check. That assumes the repeat is always the final step, which the comment and the current mapping suggest. The comment still says "Fourteen rows are fixed" and still names row 14. I should look at whether it still reads correctly or should point to the step count. A test should check that the report has `LtaMath.Steps` rows and that only the last one carries the repeat label. This is a neighbour of the renaming tidy-ups elsewhere, and it does not change behaviour.